The hunting party formation scene does not show the player's real units or their saved hunting party. It needs to load the unit list and deck 1 from the server, fill the 3x3 squares and the unit list, and label each filled square with name and level. Drag-and-drop rules also need to be pinned down: a unit may go onto a free square or replace another unit, but not onto the player's own unit's square, and dropping off the squares changes nothing.

Today CmpHuntingPartyFormationSceneMain only holds the state: partyGround_, units_Copy and myUnits_ (empty by default). Nothing fills them when the scene opens, so the squares and the list start empty. NewParyUnit sets units_Copy[_position] from myUnits_ by partyId_, but it puts no text on the square. The plan is to fetch the unit list on Start, then fetch the hunting party and take the deck with deckId_ 1. For each occupied slot I call NewParyUnit, and NewParyUnit also writes "name Lv" into the square's UILabel. The list rows get built under the scroll view's grid. Row creation is already needed by the unit strengthen list, so I'm sharing it as CmpUnitItem.Create rather than copying it. Create names each row "Unit_" plus partyId_, which lets tests find rows with GameObject.Find. Each row's FormationSelect marker is turned on when that unit is in the deck. Both server callbacks retry through LaunchError when a request fails.

The test loads the scene and first checks the initial layout of the nine squares. It then drives real drags with UICamera.Drag and Release. 銀狼 goes onto an empty square. 大魔導士 goes onto エルフの弓使い's square and replaces it. 見習い剣士 is dropped on the player's 冒険者 square, and that must be refused. A drop on UI Root, off all squares, must change nothing. After that the test checks the resulting squares, the "銀狼 Lv20" label, the FormationSelect markers on the Unit_4 and Unit_6 rows, and that Host.Errors stays empty.